The portal hosts the back office's pages under /Apps, the kiosk's, and those pages reference the back office's bundles by name. The portal never registers them, so those bundles are missing and the hosted pages render without their scripts and styles. They need to load correctly, while the portal's own bundles with the same names keep pointing to the portal's files.

At application start, alongside setting the auth cookie name and the custom model binder, the portal registers only its own bundles through BundleConfig.RegisterBundles on BundleTable.Bundles. The back office's pages that the portal hosts under /Apps ask for bundles that the back office defines in SIGEPortal.BundleConfigEscola. Since nobody registers that configuration here, those names don't resolve, or they resolve to whatever the portal happens to define. I could copy the back office's bundle definitions into the portal's BundleConfig, but that duplicates them and lets the two drift apart. Instead I'll call SIGEPortal.BundleConfigEscola.RegisterBundles on the same BundleTable.Bundles.

Some bundle names exist in both configurations, so the order of the two calls matters. I'm assuming that a later registration with the same virtual path replaces the earlier one, but I still need to check that against the bundling library. If that holds, the back office goes first and BundleConfig second, so the portal's versions win for shared names. A test should request a back-office-only bundle and get its content, and request a shared name and get the portal's files.